The Jalrobex test fixture for dispos.json has a hard-coded createdAt of 2026-01-01, while its availability entries are keyed by today's date. The fixture's creation date should match the current day, so the tests hold whatever day they run.

The fixture dictionary builds dispos.json with availability entries for /ete/activites/lac (Open) and /ete/activites/cascade (Close), both keyed by lToday. The createdAt field, though, is fixed at 2026-01-01T00:00:00. If the code under test decides from createdAt whether the dispos data is stale or current, the fixture's meaning changes with the calendar. That code probably lives elsewhere and I still need to check how it reads createdAt. A fixed date ahead of today and the same date behind it can behave quite differently, and that makes the tests flaky.

The smallest fix is to build createdAt from lToday with a T00:00:00 suffix. That keeps the same ISO-like format the hard-coded value used, and it lines up the creation date with the keys the tests already use. Midnight of the current day is a reasonable stamp. A test should pin down that lac reads Open and cascade reads Close for today, whatever the run date.